When a grid's layout is designed with band settings, such as a hidden Tag column, and the grid is bound before the child list has any rows, the child band only appears once rows are added. At that point it ignores the designer's settings and shows columns that should stay hidden. The import settings dialog runs into this because it binds first and adds rows afterwards. A child band created late should pick up the designed band's settings the same way bands created at bind time do.

Today, when a child list's binding manager turns up, the code asks Bands.GetChildBand for the child band. If there is none, it creates a new UltraGridBand, adds it with InternalAddBand, and calls InitListManager. The loaded bands from the serializer, reachable through Layout.LoadedBandsInternal, are never consulted on this path. So a band made after the layout was loaded comes out with defaults. That is why the "Category" band's Tag column is visible.

I'll record whether the band was just made. Only in that case, once the list manager is initialised, I'll look for a loaded band to copy, following the same rule binding uses: first the loaded band with the same key; failing that, the loaded band at the child's index, but only if no existing band already has that loaded band's key. Then I copy it with InitializeFrom and PropertyCategories.All. Bands that already exist keep whatever they have, so re-binding an existing band doesn't overwrite user changes. I guard against a null LoadedBandsInternal and against an index past the loaded count. Applying settings inside InitListManager instead would also touch bands made at bind time, which probably already get their loaded settings elsewhere.

The test binds an UltraDataSource whose root and "Category" bands have Tag and Name columns. The designer bands hide Tag. Rows are added after the form is shown, then the rows are expanded. The test asserts there are two bands, that Category's Tag is Hidden, and that no painted cell belongs to a Tag column.